The partial `PopupStyles` template builders are hard to read and maintain. Almost every MAUI type is written with a full `global::Microsoft.Maui.Controls` prefix even though the namespace is already imported. The dictionary that holds the templates is cast back to `ResourceDictionary`, or pattern-matched against it, whenever a converter or resource is looked up. Other parts of the class use alias usings, a redundant using, or a blanket `#pragma warning disable`. I want these files to read like ordinary hand-written MAUI code, with the template trees, bindings and resource lookups behaving exactly as they do today.

Today the action modal template builds a root `Grid` with four auto rows and dynamic spacing and padding. On top of it sit a background `Border` spanning every row, a title label, a close glyph label and a drawn-cross grid sharing row 0, a `ContentPresenter` in row 1, and a primary action button in row 2. All of it is spelled with `global::Microsoft.Maui.Controls.` in front of `Grid`, `Border`, `Label`, `Button`, `Layout` and `ResourceDictionary`. The file already imports `Microsoft.Maui.Devices` and uses `RowDefinition`, `GridLength`, `VisualElement`, `TapGestureRecognizer` and `ContentPresenter` unqualified, so the prefixes are noise. They make the real structure harder to scan. I'll drop them and use the short names everywhere, including in the `PopupStyles : ResourceDictionary` base declaration that most partials repeat.

One name I don't want bare is `Path`. `Path` can probably collide with `System.IO.Path` once common usings are in scope. So for the close-icon shape and its `DataProperty` I'll keep `Microsoft.Maui.Controls.Shapes.Path` written out, and only drop the `global::` part. That still reads clearly and avoids an ambiguity error.

The second piece is how `root` is used. In this file, `FindStaticResource` checks `root is global::Microsoft.Maui.Controls.ResourceDictionary dictionary` before calling `TryGetValue`. The sibling templates cast `(ResourceDictionary)root` or `(ResourceDictionary)this.root` before indexing, and one even keeps a local `resources` variable just to hold that cast. All of this only makes sense if `root` is typed loosely. I'd rather type `root` as `ResourceDictionary` where it is declared, which still needs a look and a change in the shared partial. Then `FindStaticResource` can call `root.TryGetValue` directly, and the other builders can index `root[...]` without casts. Keeping the casts and just tidying names would leave every call site paying for a type fact that should be stated once.

There is one edge to watch. The current pattern match quietly falls through when `root` is not a `ResourceDictionary`, or is null. In that case the lookup goes on to `Application.Current.Resources`. After the change, a null `root` would throw inside `FindStaticResource` instead of falling back. I need to confirm that `root` is always assigned to the owning dictionary before any template's `LoadDataTemplate` runs. If it is, the fallback to application resources still applies exactly as before whenever the key is missing from `root`. Keys like `TextColor`, used as the null fallback for `CloseButtonIconColor`, rely on that.

Across the other partials, the same cleanup applies. I'll replace the `BindingBase`/`Binding`/`RelativeBindingSource` alias usings with a plain `using Microsoft.Maui.Controls;` and drop a `using UXDivers.Popups.Maui.Controls;` that duplicates the enclosing namespace. I'll also remove the file-wide `#pragma warning disable`. Once that goes, any warnings it hid will surface and may need individual attention. The base-class declarations must all name the same class, which both spellings do, so each partial that states a base can take the short `ResourceDictionary` form.

Since nothing should change at runtime, tests should load each popup template and assert the same tree as before. For the action modal that means the border spans four rows with a -24 margin, the title and close controls sit in row 0, the presenter in row 1 and the button in row 2. The tests should check that converters such as `PopupCornerRadiusToStrokeShapeConverter`, `IsEmptyStringConverter` and `IsNotEmptyStringConverter` are resolved from `root`. They should also check that a key absent from `root` but present in application resources is still found.